The end-to-end tests for the time-recording screens leave several behaviours unchecked. Nothing verifies that the work and presence totals count overlapping bookings only once. Nothing checks the hint shown when a colleague has already booked the same job and activity today. Nothing checks that tapping Stop, after the running entry was stopped on another device, gives a clear message instead of stale state. The presence-insert test also reads the totals in a roundabout way. I want these behaviours covered so that regressions in totals and multi-device handling show up.

The scenario tests drive a phone session against the stub server. They read server state back through `Call`, which always logs in as "max"/"geheim". Every insert repeats the same steps: set `cmdTimeFrom`, set `cmdTimeTo`, tap `ButtonOK`. Because of that fixed login, no test can set up data as a different user. That is exactly what I need to show that a colleague's booking triggers the "bereits Leistungen erfasst" hint. So I will generalise the login into a `CallAs` that takes a user and password, and keep `Call` as the max shortcut. I will also fold the repeated insert steps into one helper, since the new totals test makes four inserts in a row. The helper leaves out the description; the one test that typed "Sichtprüfung" does not need it for its assertions.

For the colleague case, I will create an entry for "erika" on job 4711, person group "pg-1", for today, before the start page opens. Then I will check three things: the person-group combo preselects "Wartungsteam (Förderanlage FA-200)", the screen shows the hint, and picking a different group makes the hint go away. That same test later asserts that no entries exist after a failed start. With erika's entry now on the server, a bare `Assert.Empty(Entries(s))` would fail, so I will narrow it to entries with staffid "42". I take that to be max's staff id, but I still need to check it against the stub store's seed data.

The totals test should show that overlaps are not summed twice. The work bookings are 08:00–11:00 and 10:00–12:00, which should give 04:00 h, not five hours. The presence bookings are 07:00–11:30 and 09:00–10:00. Presence should then count its own union plus any work outside it (11:30–12:00), which gives 05:00 h. The nested presence slot is there to catch double-counting inside presence itself.

The existing presence-insert test relied on presence plus outlying work to reach 04:00 h. Now that the totals test covers that rule, I will simplify it. The presence booking becomes 07:30–12:00, which fully covers the work. After that I open the "Anwesenheit" view and assert two things: the grid line reads "Keine Tätigkeitsangabe angegeben", and the total is 04:30 h. This checks that the presence list renders its own entry correctly, which the old test never did. While I am here, I will replace the awkward `Assert.Null(cond ? "..." : null)` with a plain `Assert.False` on `IsVisible`.

For `StopChecks`, the test will start from the DispoTime tab. After the existing back-and-confirm steps, it will assert that exactly one running work entry exists. It will then stop that entry through a direct server call, as another device would, reusing its guid, job, group and begin time, with the current time as the end. Switching to "Auftragsleistungen" reloads the list but not the buttons, so `ButtonStop` is still tappable. The tap must produce the "Aktuell gibt es keine laufende Zeiterfassung" alert, and after OK the app must stay on `PageDispoTime`. The old final check expected `PageDashboard`, which no longer fits once the test starts on the DispoTime tab.

Edge cases are mostly about time. `DateTime.Now` as the end time must not fall before the begin time. That holds because the entry was started moments earlier in the same test. Dates use `DateTime.Today`, so a run right at midnight could be flaky, but every existing test already has that risk. I will also import the ComboBox namespace so the fully qualified `SfComboBox` references become short names.